Transforming an XML file to a string through the XSL processor leaves the input file open. The stream opened on the file is never closed, so repeated transforms leak file handles and can keep the file locked. The file should be released once the transform finishes, whether it succeeds or throws.

Right now newSource wraps a fresh FileInputStream for the file in a StreamSource. Its comment says this class never closes that stream. The string-returning transform passes that source straight into getTransformer().transform and writes into the StringWriter-backed result sr, so nothing ever owns the stream. I don't want to close the stream inside newSource, because the source still needs it during the transform. The caller is the right place: keep the StreamSource in a local, run the transform in a try, and close xmlSource.getInputStream() in finally. That way the stream is released even when the transform throws. I also reword the comment on newSource to say the caller closes the stream where needed.

Other callers of newSource probably have the same leak and still need a look. A test should check that, after a successful transform and after one that fails on bad XML, the file can be deleted or reopened, and that the string result stays the same.